Code that reads a step's bounding box, or a parsed action assignment, has to pick fields by position, as in Bounds().Item1 and Item4. This is hard to read, and the comments have to explain it with phrases like "the fourth Bounds component". Someone maintaining the return-lane and bus layout in LinkLayer, or the layout code in the editor, can easily grab the wrong field. The wanted outcome is that these values are read by meaning (left, right, bottom; variable and value). Layout behaviour should stay exactly the same.

Right now LinkLayer computes the return lane from the minimum of Bounds().Item1 across all steps, minus 48, or capped at that minimum minus 16 when ReturnLane is stored. It finds the lowest point from the maximum of Item4. ContentBottom takes the larger of BottomAnchor.Y and Item4. The comments describe these as "smallest first Bounds component" and "fourth Bounds component", which shows how opaque the positional access is. In the editor, the new-child placement uses Item3 of Bounds, and the action summary reads Item1 and Item2 of the assignment read by ActionAssignment.Read.

I want every call site to use names instead: Left, Right and Bottom on the bounds, and Variable and Value on the assignment. That way the intent is readable and the comments can say "leftmost bound" and "bottom of the step's Bounds". The names have to come from the return types of Bounds() and ActionAssignment.Read. Two ways to get them are named tuple elements or small record types. Only named tuple elements keep existing positional access compiling, so I still need to check other callers. I also need to confirm the order really is left, top, right, bottom for Bounds, and variable then value for the assignment. If the order differs, relabelling would silently change the layout.

Nothing in the arithmetic changes. The offsets of 48 and 16, the topArm limit and the markBottom calculation all stay as they are. A test should therefore pin the existing results. Given a chart whose leftmost bound is 50, the default lane should sit at 2. A stored lane of 30 should stay, and a stored 40 should be capped to 34. ContentBottom should return the bounds bottom when content hangs below the anchor. A new child should be placed 60 to the right of the rightmost sibling.